Under Mono, the test helper that answers the open/save file dialog can hang the test run. When the target folder contains images, the dialog draws thumbnails on a background thread. Pressing the dialog's button from the test at the wrong moment can leave that thread and the UI thread waiting on each other. Tests that save or open through the dialog should finish reliably, whatever the folder contains.

Today `SaveAs` checks that the form is Mono's `DialogForm` and finds its `FileDialog` by reflection. It then sets the `fileNameComboBox` text and invokes `OnClickOpenSaveButton` straight away. In Mono, the dialog's file view holds a thumbnail creator (`thumbCreator` on `mwfFileView`) whose thread probably holds `lockobject` while it calls `Invoke` back to the UI thread. The button's handler stops that thread by taking the same lock. If we press the button while the thread owns the lock and is blocked in `Invoke`, the UI thread waits on the lock. The thread meanwhile waits for the UI thread to pump its `Invoke`, so the two deadlock.

My fix is to acquire the lock myself on the UI thread before pressing the button. I do this in a loop of `Monitor.TryEnter` with a short timeout, calling `Application.DoEvents` between tries so any pending `Invoke` from the thumbnail thread gets serviced and the thread can release the lock. A plain `Monitor.Enter` would recreate the deadlock. The monitor is reentrant, so the handler can still take the lock inside. I release it in a `finally`. When no thumbnail creator exists, I lock a fresh object so the path stays uniform. A test should save into a folder holding images and confirm that the dialog closes and the file is written without hanging.